The public helper that reads a tachograph card buffer and returns the driver identification is named GetTachocard1. That name says nothing about what the method returns, so callers have to read the body to understand it. Give it a name that describes its result, and tidy the body so it is easier to read. Behaviour must not change: null or empty input still returns an empty string.

Today GetTachocard1 copies pContents into a local, szDownloadFile, before it checks for null or empty. It then passes that alias as the ContentsBuffer of the reader's source device info. It also declares a DriverCardNumber, dnum, and assigns driverCardIdentification.CardNumber to it, only to read DriverIdentification off it. None of these locals carries meaning. The name "Tachocard1" is unclear and does not match the doc comment, which already says the method returns the driver identification. So I rename the method to GetDriverIdentification. I pass pContents directly and read CardNumber.DriverIdentification inline. The null/empty early return, the reader setup and the retVal flow through the try stay the same.

Renaming a public static method breaks every caller, so I still need to find and update the call sites elsewhere in the project. I am keeping the old name out rather than adding an obsolete forwarder, because the goal is to drop the unclear name. A test should pin down three things. An empty string is returned for null input. An empty string is returned for a zero-length array. A valid identification buffer yields the same driver identification as before.